If I type a lowercase letter such as "t" into a standard calculation key box in preferences, the calculation is saved but typing that letter in the calculator does nothing. A typed key should work no matter its case, the same as one picked from the list.

When preferences are saved, the loop over the stdCalcKey boxes reads the key from Text, not SelectedItem, so typed letters are accepted. It then stores that text unchanged as the key in prefs.standardCalculations. A lowercase "t" is therefore stored as "t", while the dropdown items, and probably the lookup on the calculator side, use uppercase letters. The entry exists but never matches. The simplest fix is to upper-case the text when saving, in both the Contains check and the Add call. Then "t" and "T" are treated as one key, and the duplicate check keeps rejecting the second one. Upper-casing at lookup time would also work, but it would leave mixed-case keys in the saved preferences.

The test selects the standard calculations tab, focuses stdCalcKey1 and types "t" through xdotool, so the key arrives as a real keystroke and not a SelectedItem. It sets stdCalcText1 to "*2", presses OK, types "3t=", and expects "6" to be shown.